The paint mixer has several robustness problems. Clearing the mixer before any paint tube has been picked crashes, because it assumes a tube is already selected. A goal-seek step also breaks when no tube is selected yet. Replacing or clearing the target color can leave an old goal-seek timer still ticking next to the new one. When paint streams are tapped quickly one after another, earlier streams can stay partly visible instead of fading out. The mixer should handle the no-selection case cleanly, run only one goal seek at a time, and leave no stray streams on screen.

Right now the clear path moves the slider thumb to 0 and then writes `_sliderPercent` back through `_selectedPaintTube.UsedPercent`. The comment next to it says this requires a tube to be selected first, and nothing enforces that, so clearing a freshly opened mixer dereferences null. The goal-seek step has the same hidden assumption: it passes `(int)_selectedPaintTube.Tag` to `GetCloserTo` as the index of the paint to keep fixed. I will guard the write-back with a null check. In the goal seek I will pass -1 when no tube is selected. -1 is already a value the excluded-paint parameter takes, so nothing is held fixed in that case.

The `TargetColor` setter makes a new `DispatcherTimer` on every non-null assignment and never stops the old one. The existing comment pushes responsibility onto `PerformGoalSeekStep`, which is supposed to return early for stale timers. That is fragile. An old timer that is still alive keeps firing, and assigning null leaves the last timer running. Stopping the old timer at the top of the setter, before either branch runs, is simpler and covers replacement and null alike. After that change the comment about stale timers is wrong, so I will shorten it. Any early-return logic in `PerformGoalSeekStep` can stay as a harmless safeguard, but I should check whether it still does anything.

For the paint streams, starting a new stream stops the previous hide storyboard. A stopped storyboard raises no Completed event, so whatever hides a stream at the end never runs, and an earlier stream stays at whatever opacity it was left at. When I stop the storyboard I will set every other stream's `Opacity` to 0 directly, which leaves only the current stream to fade. This uses `Where` on `_paintStreams.Values`, so the file needs LINQ available, and I still need to confirm it is imported.

Tests should cover three things. Clearing a mixer with no tube selected must not throw and must report white. Assigning `TargetColor` twice must leave a single active timer. Rapid taps must leave earlier streams at opacity 0. The goal-seek unit tests that take an excluded index of -1 should keep passing.